Flipping fullscreen from the options menu leaves the fullscreen buttons, the stored option value and the saved "fullscreen" preference showing the old mode, not the one just chosen. The menu and the saved setting should match the mode the player switched to, so it stays correct after a restart.

Today Fullscreen() calls Screen.SetResolution(750, 500, !Screen.fullScreen) and then, after adjusting the viewport rect, reads Screen.fullScreen three more times: for ToggleFullscreenButtons, for fullscreenValue, and for the PlayerPrefs "fullscreen" string. Screen.fullScreen only changes once the resolution is actually applied, which is not immediate. So those later reads still return the old mode, and the buttons, the field and the saved pref all record the opposite of what was requested.

The fix is to work out the target mode once as a local, pass it to SetResolution, and use that same value for the buttons, the field and the pref. I should not re-read Screen.fullScreen later in the method. Any viewport logic between the two points that reads Screen.fullScreen still needs a look. A test should call Fullscreen() and assert that the stored "fullscreen" pref and the button state both equal the negation of the mode before the call.